The job tests leave some outcomes unchecked. They don't confirm that the laser light goes dark when the pointer turns off. They don't confirm that a turret's bomb actually damages the player, or how much. They don't confirm that a frozen body is fully at rest. Regressions in any of these would pass unnoticed, so the tests should cover them.

The laser test already checks that the "laser end" renderer is disabled and that laserPointerStatus.isOn is false. It never checks the "laser light", so a light left on after the pointer stops would not fail the test. The turret test stops at the bomb's launch velocity and never looks at what the hit does to the player. The freezing test checks isKinematic and the position staying put, but a kinematic body could still report a leftover velocity.

I will strengthen these existing tests in place rather than writing new ones, since the scenes are already set up at those points. For the bomb, I wait with Until for the player's Health() to drop below 3, then require exactly 1. The intent is that the overlap and the check against the player's published position each take one heart. Pinning an exact value catches both a missing hit and an extra one. The other expectations are direct: the light is disabled, and the velocity equals Vector3.zero.